Some of the strongbox loot code carries clutter that makes it harder to read than it needs to be: a delegate cast routed through object, and a single-reward materialize call spread across throwaway locals. Tidy these spots so the intent is obvious at a glance, with loot rolls, reward validation and stack sizes behaving exactly as they do today.

The delegate helper looks up a static method by name, throws MissingMethodException if it is absent, then casts the result of CreateDelegate through object before casting to T. CreateDelegate returns a Delegate, which is a reference type, so a direct cast to T does the same runtime check. The extra hop through object adds nothing, provided T's constraint allows the cast from Delegate, which I still need to confirm. In the reward path, ctx is copied into a local named context and the single reward is wrapped in a one-element list stored in its own local, purely to pass both to LootDrops.Materialize. I can pass ctx and an inline list directly.

Everything downstream stays put: the Gems stack of 1, the Next(8, 17) coin range, Unfiltered, the RemoveAll on ValidReward and the empty-result bail-out. This is the same kind of tidy-up being done elsewhere, such as the null-conditional pin check and the ternary-to-and rewrite. Existing roll tests should pass unchanged. A missing method name still throws on first use.